The map-saving routine that packs each sector's structures and interactive objects into new vertex and index lists repeats the same copy-and-rebase logic three times: once for static structures, once for animated structures, and once for interactive structures. Each copy is a little different in formatting, which makes them hard to compare and easy to let drift apart. When one is fixed or changed, the others can be missed. I want this logic written once and reused, and the saved map data must come out exactly as it does now.

Right now, for each structure in a sector, the packing code saves the destination vertex list's count as vertexOffset. It appends the structure's vertices from loopSector.Vertices, from StartVertex up to StartVertex plus VertexCount. It then saves the index list's count as indexOffset and appends the structure's indices from loopSector.Indices. Each index is shifted by vertexOffset minus StartVertex so it points at the copied vertices, and the result is cast to short. This happens with listVerts and listInds for non-animated structures, with listAniVerts and listAniInds for animated ones, and again with listAniVerts and listAniInds for interactives. The three copies do the same thing. The only differences are the source object and the target lists.

The need is maintainability, not a behavioural bug. I plan to pull the two loops into one private static helper. It takes the source Sector, the structure, and the two destination lists. It records the vertex count itself before appending, copies the vertices, then copies and rebases the indices. I type the structure parameter as PalettedStructure so both the structure entries and the InteractiveStructure entries can be passed in. I still need to confirm that both types really are assignable to PalettedStructure and expose StartVertex, VertexCount, StartIndex and IndexCount there. The helper could return the offsets instead, but the callers already read vertexOffset and indexOffset from the list counts before copying. Keeping those reads at the call sites changes the least, and the StructureData constructors can go on using them as they do now.

Order matters. indexOffset has to be read from the index list before the helper appends to it, and the helper's own vertex offset has to match the caller's vertexOffset. Both come from the vertex list's Count before any vertex is added, so they agree as long as each caller reads its counts and then calls the helper, with nothing appended between. The helper appends vertices before indices, as the old loops did, so the rebase value is the same. The short cast and its overflow behaviour for large vertex counts stay exactly as before. I am not fixing that here, only keeping it the same.

Nothing else should need to change. The newStructData entries, the ResetObject call on interactives, and the later assignment of arySectorData all keep their present form. I should check that CustomVD is the vertex type that Sector.Vertices holds and that the destination lists are declared as List<CustomVD> and List<short>. Otherwise the helper's signature will not fit all three call sites.

A test should build a sector with at least one static structure, one animated structure and one interactive, each with a non-zero StartVertex and StartIndex. It should check that the packed output places each structure's vertices in the correct destination list, and that its recorded vertex and index offsets match where its data lands. It should also check that every copied index equals the original index minus StartVertex plus the new offset. Ideally, it compares the whole output before and after the refactor and expects them to be identical.